The goods kardex export form doesn't respond the way the neighbouring forms do. Turning the time-limit checkbox on or off does nothing to the from/to date options, and the from/to checkboxes don't fill in or clear their date fields. Typing in the goods name box doesn't open the goods picker, Delete doesn't clear the selection, the three result grids don't show row numbers, and the common shortcut keys don't work in the name box or grids. Please make this form behave like the goods-movement form so users get one consistent workflow.

Today the partial class Kardex_Kala_Exp handles a few button events, including the tail of a handler that calls BtnShowSanad_Click when BtnShowSanad is enabled. But ChkTime, ChkAzDate, ChkTaDate, TxtName, DGV, DataGridView1 and DataGridView2 probably have no handlers wired in this file. So the date checkboxes change state without touching FarsiDate1 and FarsiDate2, the name box is a plain text box, and the grids paint without row numbers. The fix is to add Handles-bound subs for those controls, following the goods-movement form FrmGardeshKala, which the user expects this form to match.

For the date controls I keep that form's semantics. When ChkTime is on, both checkboxes and both date pickers become enabled. When it goes off, I disable everything, uncheck ChkAzDate and ChkTaDate, and set both ThisText values to empty, so no stale range carries into the next query. Checking ChkAzDate or ChkTaDate fills its date with GetDate(0), enables it and focuses it. Unchecking disables it and blanks it. Unchecking the children from inside the ChkTime handler also fires their own handlers, which clear the same fields again. That is harmless, but a test should check the final state rather than count events.

For the name box, Delete clears both TxtName and TxtIdName. This matters because the kardex query probably relies on the id, not the displayed name. Any other key except Enter opens Kala_List with that character seeded into its TxtSearch. I do this the same way TxtPart already does for batches, rather than inventing an inline lookup. I put the dialog in a Using block so it is disposed, set e.Handled so the typed character doesn't land in the box, and move focus back. If the shared Tmp_Namkala is non-empty after the dialog closes, I copy it and IdKala into the boxes and call BtnMoein_Click to refresh straight away.

One edge case needs a look. Tmp_Namkala is shared state, so if the picker doesn't reset it on cancel, a previous pick could be reapplied. I should check what Kala_List does with it on close. Enter is excluded so that it still moves between fields as it does elsewhere.

Key handling in the name box and all three grids goes through GetKey(e), the shared shortcut routine. This keeps the shortcuts consistent instead of duplicating a per-form key map. Each grid also gets a RowPostPaint handler that draws the "رديف" caption and the 1-based row index near the right edge, because the layout is right-to-left. Each handler creates its brush in a Using block so GDI handles aren't leaked on every repaint. The three paint handlers are near-copies. A shared helper taking the grid would be tidier, but matching the sibling forms' pattern keeps them easy to compare, so I accept the repetition.

Nothing else should need to change as long as the designer already declares these controls WithEvents, which the Handles clauses require. That is worth confirming. A test should cover the following:
- Toggling ChkTime off leaves both checkboxes unchecked and both dates empty and disabled.
- Checking ChkAzDate alone yields today's date.
- Delete empties the name and id.
- A confirmed pick populates both boxes and triggers the refresh.
- A cancelled pick leaves them unchanged.
- Row numbers start at 1 in each grid.